When tables are created in quick succession on the print canvas, for example by pasting or duplicating, two can get the same timestamp-based name for their content control or their border grid. The duplicate names break lookups and registration. Separately, creating a table with no table info model crashes on a null reference. Every created table needs a unique name, and a missing model must not throw.

Right now the table container's name is "cc_table" plus DateTime.Now formatted to ten-thousandths of a second, and the border grid is "gridBorder" plus a second timestamp of the same form. Two tables built in the same tick, which is likely in a paste loop using PasteNum, get identical names. printGrid.FindName would then return the earlier element, and registering the same name twice probably fails. Also, getCerateTableForV1 is guarded by the tableInfoModel null check, but SetTableLineStyle and the Tag assignment read tableInfoModel.lineStyle after that guard closes, so a null model throws.

I'll keep the existing name format, since other code probably parses or searches these prefixes. Before building each element I'll check the candidate with printGrid.FindName and, while it is taken, sleep briefly and regenerate the timestamp. That is cheaper than moving to GUIDs, which would change the suffix format. The same check goes on the "gridBorder" name. The line-style calls move inside the null check. Tests should create several tables back to back and assert all names are distinct, and should create one with a null tableInfoModel and assert no exception.